The report-building code for the 申請品項總表 report keeps its source tables in a local list named listourceTable, which is a misspelling of "listSourceTable". The same project has other misspelled names, such as ChengeChar, Fisrt, bReaoOnly and dRvie. They make the code harder to read and search. The local should get its intended name, and the report's behaviour must stay exactly the same.

This method builds three DataTables in order and puts them into a local list. The first comes from rs02.ToDataTable(ltSupSub02), with its values adjusted by ChangeReport申請品項總表Values. The second comes from Class_Report_資格表, and the third from Class_Report_案號. The list is then handed to Form_ReportViewer together with strDataSetName, and the two lists pair up by position. The only problem is the name listourceTable, which is missing an "S". Nothing is wrong at runtime, but the typo hurts searching and reading, and it fits the wider cleanup of names like ChengeChar to ToCnsNumerals, Fisrt to First, bReaoOnly to bReadOnly and dRvie to drive.

I'm renaming it to listSourceTable instead of something new like sourceTables. That keeps to what the author clearly meant and keeps the change small. The variable is local, so its declaration, the three Add calls and the argument to the Form_ReportViewer constructor are the only uses to update. I leave the Add order alone, because the comment ties it to the data-set order in the .rdlc file. No test is needed beyond a build. A quick manual run of the report is enough to confirm the three data sets still bind and the Excel and Word export options stay disabled.